In the budget window, choosing SAVINGS for an expense never offers to create a savings fund when no savings accounts file exists yet, so the very first fund can't be set up. Also, the income grid doesn't grow when the user types a new row.

Today the SAVINGS branch in frmBudget only looks up or offers a new fund inside an IO.File.Exists check on SavingsAccounts.txt. On a fresh data folder that file isn't there, so the whole prompt is skipped and the user can never make a first fund. Rather than write a separate creation path, I'll open the file for Append on channel 1 and close it straight away. That creates an empty file if it is missing and leaves an existing one untouched, so the existing lookup and prompt code runs unchanged. I close channel 1 first in case it is still open. The same handling probably belongs in the matching cell-edit path in the other file.

For the income grid, ResizeFxgIncome only runs on RowsAdded. When the user types into the entry row, the grid probably needs UserAddedRow as well. So the handler will take a plain EventArgs and handle both events.

A test should type into the income grid and check that the row count and height both grow. It should also pick SAVINGS on a fresh data folder and check that the fund prompt appears.